The export handlers for saving a selected item as an .ics appointment or a .vcf contact keep their local in locals named mybusinessAppointment and mybusinessContact. These names are misleading and unclear, and they make the code harder to read alongside the rest of the project, which is getting similar clean-ups. The locals should have plain names that say what they hold. Behaviour must stay exactly the same.

In the two save handlers, the else branch casts the selected mail's ToMapiMessageItem() result to MapiCalendar or MapiContact. It then fills the save dialog's filter and file name, from Subject or from NameInfo.DisplayName. If the dialog returns OK, it saves with AppointmentSaveFormat.Ics or ContactSaveFormat.VCard. The only trouble is naming. What "mybusiness" means is unclear, and the prefix says nothing about the object. Elsewhere in the project I'm renaming terse or puzzling locals like ic, c, x, xo and innerrtf_arry to descriptive names, so I'll do the same here and call them appointment and contact.

This is a pure rename inside each method's scope. Each variable is used in three places: the declaration, the FileName assignment and the Save call. All of them have to change together. I should check that neither method already declares an appointment or contact local, or has a parameter with that name, because that would cause a clash. I'm not touching the casts, the filters, the dialog handling or the comment about the extension, so a test should just confirm that the files still save as before. An appointment should write an .ics named after its subject, a contact should write a .vcf named after its display name, and cancelling the dialog should still write nothing.